OperandSet.OperandRef cannot be compared, hashed or printed in any useful way. AreEqual, Equals, IsSameAs and the private IsEqualTo all return false, even for two operands with identical bytes and the same layout. GetHashCode always returns 0, and ToString returns null. As a result, operands cannot act as dictionary keys or be deduplicated, and they show nothing in logs or the debugger. Two operands should count as equal when their bytes match and their layouts are equal. The hash should agree with that, and the text form should show the bytes in hex followed by the layout.

Every comparison entry point on OperandRef returns default(bool), so nothing is equal to anything, not even an operand to itself. GetHashCode is a constant 0. That is consistent with equals-always-false, but it is useless: a Dictionary would put every key in one bucket and still never find a match. ToString returns null. An OperandRef carries two things, Bytes (read through .Span) and Layout, so equality means the content bytes match and the layouts are equal.

I want a single source of truth, so AreEqual compares left.Bytes.Span with right.Bytes.Span using SequenceEqual and checks Layout with object.Equals. Using object.Equals handles a null layout on either side and defers to however the layout type defines equality, which is probably reference equality. Comparing spans rather than the Bytes references matters, because two separately allocated arrays with the same contents must be equal. Equals(OperandRef), IsSameAs and IsEqualTo all forward to AreEqual. Equals(object) pattern-matches on OperandRef first, so a string such as "010203" or null gives false. GetHashCode feeds the span into HashCode.AddBytes and then adds Layout, which keeps it consistent with equality. ToString uses Convert.ToHexString on the bytes, then a space, then the layout's own text.

The tests need to show that equal content with a shared layout makes all three Equals paths true and gives matching hashes. They should also show that a dictionary lookup with a separately built key succeeds. A single differing byte, a different layout instance, or a non-OperandRef argument must give false. ToString should produce uppercase hex followed by the layout's name.